When these phone-interface registration routines send the mobile-number parameter to the stored procedure, they pass a value produced by a separate accessor, not the Mobile value on the incoming record. The database helper for DbName is also obtained through a separate holder, not the project's SQL database manager. The same pattern repeats across several phone-interface classes. The mobile-number parameter should carry the record's own Mobile value. The stored-procedure call and the fallback lookup query should use the helper from the database manager, so all interfaces behave alike.

Right now the routine builds its parameter dictionary, Pars, from `back`. Most fields go through small accessor helpers, and the entry keyed by string 691803 comes from SingletonHolder1373.GetValue(back). It is unclear what that helper actually reads. I'd rather bind the parameter directly to back.Mobile, since that is the field this parameter is meant to carry. Then there is no doubt which value reaches the procedure. The other accessors stay as they are, because I have no reason to think they are wrong.

The helper for DbName is fetched through InstanceHolder1363.GetDbHelper in two places. One is the stored-procedure call inside the try, whose failure is swallowed so dt stays empty. The other is the fallback ExecuteDataSet lookup that reads the message from the first row. I'm switching both to DBUtility.DBManager.SQLDBManger.getDbHelper(DbName). Replacing the holder's internals instead would touch every caller at once, and I can't be sure that is right for all of them. Naming the manager explicitly at each call site keeps the change visible.

The same edits are needed in the sibling phone-interface classes, including their paged-query and min-date helpers. I'll probably also grep for any remaining InstanceHolder1363.GetDbHelper calls. The swallowing catch means a bad helper would quietly send the code down the lookup branch, which is easy to miss. A test should check three things. The procedure receives back.Mobile under the 691803 parameter. A procedure failure still falls through to the lookup. That lookup runs against the manager's helper for the given DbName.